Stopping an asynchronous detection call still reports success. After a stop, the completed call's state shows IsSuccessed true, so callers cannot tell a cancelled detection from a normal run. A stopped call should finish and report failure, with per-item results still available.

Today ExecuteItems in DetectAsynOperactionCaller always sets result.IsSuccessed to true at the end. It does this after FillItemResult gives overtime placeholders to missing items and ElapsedMS is recorded. The doc comment says this too: the call wrapper is always successful, and the overall outcome lives in the DetectionCallResult. So when StopCall interrupts a slow item, the worker still completes with success. I want the wrapper to reflect the stop. Since the caller already tracks IsStoping, I set IsSuccessed to !IsStoping. I still attach detectionResult, so the per-item results, probably including the cancellation messages, stay readable. I also update the summary comment to match.

The test needs more care. Completion and the cancellation message may not show up at the same moment, so a plain wait-for-completed can race. It should poll GetCallResult until the state is completed and GetDetectionResult shows an item with the message "检测已被取消。". Then it asserts IsCompleted and that IsSuccessed is false.